In the reaction-time game's tutorial, the glow and the tutorial hand can land on the wrong character. The circled icon is not the one highlighted, and when the icon leaves the circle or the tutorial ends, the glow may be cleared on a different character. Separately, after a correct tap in one branch of the tap handling, the tapped icon is not popped, so it stays on screen and can be counted again. The tutorial should highlight exactly the circled character, and every correctly tapped icon should pop once.

While the tutorial runs, the controller reads `circledIcon`. It uses `mainObjects[iconIndices[circledIcon - 1] - 1]` to choose which `MainCharacterManager` glows and where `rtTutScript.ShowTutorialAt` points. It uses the same mapping through `latestIconInCircle` to clear the glow, both when nothing is circled and when the tutorial finishes. But `circledIcon` already holds the circled icon's 1-based character number. Passing it through `iconIndices` maps it a second time. Unless `iconIndices` happens to be the identity, the wrong character glows, and the glow that is later cleared may not be the one that was lit.

I could change what `circledIcon` stores to fit the lookup. But it is static, and other scripts probably set it as a character number. The test helper also resets it to -1, so changing its meaning would spread further. The simpler fix is to index `mainObjects[circledIcon - 1]` directly at all three sites. The existing `!= -1` guards stay as they are. I should still confirm in the code that sets `circledIcon` that it really holds the character number and not a slot position.

In the tap handling, `PopGoatIcon` is broadcast only in the `else` of the branch that adjusts scroll speed. A correct tap that takes the speed branch therefore leaves its icon alive. I will broadcast the pop after the `if`/`else` on every correct tap, before `Congratulate` runs as it did before.

Tests should check three things. The glowing character matches `circledIcon` in the tutorial. The glow is cleared on that same character when the circle empties and when the tutorial ends. A correct tap in either branch pops the icon, and the count goes up only once.